When the HTTP server is stopped or its listener is replaced while a request is pending, the context callback fails and throws on a closed or disposed listener. It can also re-arm the wrong listener. Shutdown and restart should end cleanly, and a stale listener should stop accepting requests.

Right now ListenerCallback calls EndGetContext on this.listener, not on the listener that started the async operation. After each request it calls BeginGetContext on this.listener, both on the 404 path and at the end. If the listener is stopped or closed while a BeginGetContext is outstanding, the callback still fires. EndGetContext then throws ObjectDisposedException or HttpListenerException, and nothing catches it on the callback thread. If this.listener has since been swapped for a new instance, the old callback ends or re-arms against the new one, which is wrong.

The fix takes the listener that owns the operation from result.AsyncState, since BeginGetContext already passes the listener as state. I wrap EndGetContext and return quietly on those two exceptions. Every re-arm is guarded so it only happens when activeListener is still this.listener. This way a stale listener stops its loop, and I don't have to add a separate stopped flag. A test should stop the server with a pending request and check that nothing unhandled is thrown. It should also replace the listener and check that the old one is not re-armed.